The string constructors of NameRegexSearchCondition claim to accept patterns like "*.exe", "c:\windows\*.txt" or "regex:^.*\.txt$". In fact they pass the text straight into a Regex. Wildcard masks then fail to parse or match the wrong names, and the "regex:" prefix is treated as literal text. These patterns should behave as their documentation says: a glob for a plain mask, a real regular expression after "regex:".

Right now both the single-argument and the directory-mask constructors build the condition with `new Regex(pattern)`. A leading "*" is not a valid regex, so "*.exe" throws. A dot in a mask matches any character. "regex:^.*\.txt$" gets searched for the literal "regex:" followed by an anchor, so it can never match a real name. The XML docs already promise all three forms, so the fix belongs in how the string turns into a Regex. The callers that take a Regex directly stay as they are.

I'll put one private static helper next to the constructors and have both string overloads call it. That way the two cannot drift apart. If the pattern starts with "regex:" (ordinal compare), I compile what follows the prefix as-is. Otherwise I run Regex.Escape on the mask, turn the escaped \* and \? back into .* and ., and anchor it with ^ and $ so that "*.exe" does not match "a.exe.bak". I keep the null check outside the helper, as it is today.

Tests should cover:
- "*.exe" matching "a.exe" but not "a.exe.bak"
- "?" matching exactly one character
- a literal dot not matching another character
- "regex:^.*\.txt$" matching "x.txt"
- a null pattern still being accepted

I also need to check whether case-insensitive matching is expected. The helper uses no RegexOptions.